Several fields in the PST converter wizard carry names that don't match what they hold. The clearest case is the display name given to each split PST store, which is built from a field called `logPath`. These names should describe their actual use so the code is easier to follow.

When a PST is split, the code creates a new `PersonalStorage` for each part. It sets that store's display name to `logPath` followed by the part number in parentheses, taken from `pstItemCount`. That value is clearly meant as the store's display name, not a log file location, so the name misleads anyone reading it. I'm renaming the field to `storeDisplayName`. This is a rename, not a switch to some other value, so the resulting display names should probably stay the same.

The field declarations change alongside this. `logPath`, `notesUserName`, `notesPassword`, `pendingFiles`, `skippedFiles`, `lastError`, `directoryModeFlag` and `searchFolder` all get names that fit their use. Every read and assignment of these fields elsewhere in the project still needs a look so that none is missed and the build stays clean. A test should pin down that a split store's display name is still the expected base name followed by "(n)".